Several battle code paths test whether a unit can sail by checking its ability list for the bare number 4. The meaning is unclear, and a typo would go unnoticed. Every such check should read as an explicit "Sail" ability so it is readable and consistent.

In BattleOtherTurnState, two knockback branches call `targetTroop60.unit.AblityIds.Contains(4)` and `targetTroop.unit.AblityIds.Contains(4)`. When the result is true, the branch picks a random destination from `randomPointA60` or `randomPointA70` and removes it from the pool. The same literal 4 shows up in Troop's reef-collision check, in the reef knockback scoring in BattleOtherTurnState, in BattleController's tile selection and reef movement cost, and in BattlePlayerSkillState's knockback. All of these mean "this unit sails, so reefs don't hurt it." A bare number says nothing about that, and if it is mistyped in one place, that path quietly breaks.

I'll replace each `4` with `UnitAbility.Sail` in every one of these files at once, so no raw uses are left behind. This assumes `UnitAbility.Sail` equals 4 and that its type matches the element type of `AblityIds`; I still need to check both. If either is wrong, `Contains` will fail to compile or will give different results. A quick test should confirm that a unit with the sail ability still draws its knockback tile from the A pool and still gets the reef cost of 1.